The view helper classes in ViewModule carry numbered names like SessionViewFunc166, ChatView142 and EnvironmentLocation155. These names say nothing about what each class does, so stack traces, debugger views and cross-references are hard to follow. Give them names that describe their role.

SessionViewFunc.Invoke runs the unit step from reader.Reader and then builds a SessionViewFunc166 from builder, sessionVersionedState and environment, invoking it with null. SessionViewFunc166 is the deferred screen step. It is an FSharpFunc over Unit that calls wf for the session state. The numeric suffix carries no meaning, and the same problem shows up in ChatView142, MapSettingsView147, EnvironmentLocation155, ReturnLocation155 and IdentityResult134. I am renaming SessionViewFunc166 to DeferredSessionViewFunc, because it only runs once the unit step has finished. The rest of the set gets names that follow the same idea, based on what each class is for.

This is a pure rename. Behaviour, constructor signatures and generic types stay as they are. Every reference has to move together: the partial class declarations across files, the constructors, the call in SessionViewFunc, and the doc comments that mention the old names, including the comment about the shared builder field. The classes are marked [Serializable], so I should probably check whether anything persists serialized instances by type name. A build plus the existing view tests should be enough to confirm nothing else changed.